Several list tests are unreliable. The helper that rewrites the server's events feed assumes that opening a list fetches the feed again. When the app already holds the events from an earlier test, the list shows the old data, so the ordering and border-crossing checks see the wrong content. Restoring the file afterwards does not bring the app back to the sample data either, so the edited events can leak into later tests. The timeout test also depends on a first load being slow enough. I want these tests to force a real fetch, leave the app holding the sample data, and produce the timeout deterministically.

Today `WithFeed` takes a feed name, rewrites that JSON file under the server's data folder, runs the test body, then writes the original back and goes home. Only the events feed, "dogodki", is ever passed. The events-ordering test opens Content_Dogodki, waits for "Nesreča", and checks the screen once for the order of headers and items. The border-crossings test opens Content_MejniPrehodi and waits for the no-issues text. Both assume that opening the list triggers a fetch of the rewritten file. If the app is probably serving events it already loaded, that assumption fails. Restoring the file on disk has the same weakness: the app keeps whatever it last fetched.

The cleanest fix is to drive the app the way a user would, with a pull to refresh on the list in view. I'll find the RefreshView named "ContainerRefresh" in the top page's content and set `IsRefreshing` on the UI thread. Reaching into the page's content this way feels blunt, but the UI exposes that named view, and setting the flag goes through the same path as a real gesture. I'll also narrow the helper to the events feed, since that is the only one in use, and rename it to say so.

On cleanup, writing the file back is not enough. After restoring it, I'll publish a refresh request for the Dogodki data type on the event aggregator, `LoadData` with `Refresh` set. That makes the app fetch the sample again, though not necessarily before the next test runs. I'm publishing on a background thread so cleanup doesn't block. That means a later test could briefly see stale data. Each test waits for what it needs, so that should be acceptable, but it is worth keeping in mind.

A refresh is asynchronous, so a single look at the screen is wrong. In the ordering test, I'll turn the order check into a predicate and spin on it for up to 5000 ms, printing the screen on failure. I'll only check for the absence of "Mejni prehod" after the order has settled. In the border-crossings test, I'll first wait for the list to show its initial content, "(mejni_prehod)", before pulling. Otherwise the pull could land before the view is ready, or the refresh could be confused with the first load. After the pull, I wait for MejniPrehodi_NoIssues.

The timeout test currently sets ContentTimeout to 1 ms and then opens Burja. That only works if the first load is still in flight, which is probably not guaranteed once data is already in hand. Instead, I'll open Burja normally and wait for "Podnanos". Then I'll start a TcpListener on loopback with port 0, which accepts connections but never answers. I'll point the aggregator settings' Url at it, set ContentTimeout to one second, and pull. The request then truly hangs, and the timeout is the only way out. I prefer this to an unroutable address, which could fail fast with a connection error rather than time out. The finally block must restore both the timeout and the Url together, stop the listener, and go home. Otherwise every later test would talk to a dead endpoint.

What the tests should pin down is this. A pull on the events list reflects the edited feed, with the last-12-hours section first, then the older section, and border crossings excluded. Clearing the border flag leaves the crossings list with its no-issues message. A silent aggregator produces "Warning: TimeoutMessage" and pops back to a stack of one, within 5000 ms each.